The game-over and fade code checks end-game outcomes with bare integers. EndGameStatus uses 1 for a win and 2 for a loss, and animation types are also plain numbers. That is hard to read and easy to get wrong. I want these states referred to by meaningful names, with behaviour left unchanged.

This file's update plays "endGameWin" when OurGame.GameOverState.EndGameStatus equals 1 and "endGameLose" otherwise. Its draw shows the congratulations texture for 1, the game-over texture for 2, and neither for any other value. The same magic numbers are set elsewhere: 0 on reset, 2 when lives drop below zero, and 1 once currentLevel passes 11. The game-over screen switches on them too. Only comments explain what they mean, so a typo would compile silently. I will compare against named values from a status enum (Play, Win, Lose) cast to int, which keeps the numbers 0, 1 and 2.

I am keeping EndGameStatus as an int rather than retyping it to the enum. That limits the change to the comparison sites, and it leaves the integer switch in the game-over screen valid with cast case labels. The sprite AnimType literals get the same treatment in the other files. A test should confirm that a win still plays the win sound and draws the congrats texture, a loss draws game-over, and Play (0) draws neither.